Several data-test scenarios duplicate work that other tests already do. The artifact upgrade check and the myth/demigod skill names each build their own soldiers and walk into screens that the battle and soldier tests already open. The time dungeon line-up test hand-builds a soldier list that differs slightly from the shared one. I want each of these checks to sit in the test that already reaches that screen, and the line-up test to use the common soldier setup. The suite should then be shorter, and its fixtures should not drift apart, while keeping every assertion.

Two tests here walk into screens that other tests already reach. `TheArtifactUpgradeOfAGradesTopLevelOpensWithItsCostGradesAndChance` loads the base tables and the constants table, puts soldier 501 in the lobby with artifact level 2, and opens the soldier window. From there it clicks `BT_Artifact` and `BT_UpGrade` and checks the cost, grade and base-chance labels. The battle tests already have a test that equips an artifact on that same soldier 501 and opens the artifact window. The differences are that it uses level 1 and loads no tables. `TheMythSkillWindowsListTheLeadersSkillsAndNameTheKindsOwn` does the same kind of thing with the myth and demigod skill windows, which the soldier tests already open from the lobby's soldier button. The duplicates cost setup code, and they let the soldier fixtures diverge.

I will fold the assertions into the existing walkthroughs instead of keeping two copies. The artifact test in the battle tests gets the table loads and artifact level 2. That level is the top level of grade D, so the upgrade reads "Grade D -> C" and "Iron Ore x1". After the artifact window shows, that test clicks `BT_UpGrade` and asserts the same three label texts. In the soldier test, the assertions "NLB_HeroMythskill [NewListBox] (2) Holy Blade" and "LB_skillname [Label] Arrow Storm" go right after the two windows open. That test needs `LoadBaseTables` first, because those names come from the base tables. The wings-list assertion from the UI framework tests moves the same way into the wings room test that already opens `CHAR_FLY_DLG`.

The time dungeon line-up test stays where it is, but its fixture changes. Today it calls `NpcTests.MyCharWithKinds`, clears the ready list, and builds soldiers 101, 102 and 103 by hand. I will call `SoldierTests.HasSoldiers(0)` instead, which means making it internal rather than private. That helper gives the leader knight 101 and archers 102 and 103, all of grade 2, and also loads the interface texts. The expected "Soldiers 2/6" should still hold. Auto-placing one soldier of each kind yields the knight and one archer. I still need to check that `HasSoldiers` leaves no stale ready-list entries from an earlier test. The old code cleared the list explicitly, and the helper probably replaces the list through `GS_SOLDIERS_NFY`, but I should confirm that rather than assume it.

Another option is to share a fixture class across files while keeping the separate tests. That keeps the redundant form walks, though, and each test still reopens the same windows. Merging into the walkthrough keeps the checks next to the clicks that reach them. The cost is that a failure in a late assertion hides the earlier steps less clearly, and I accept that.

Order inside the merged tests matters. In the artifact test, the artifact data must be set to level 2 before `BT_Artifact` is clicked, or the upgrade panel shows a different grade step. The constants table must be loaded before the upgrade cost is described. In the soldier test, the myth list text must be read while `HEROMYTHSKILLLIST_DLG` is showing, before `BT_DemigodSkill` replaces it. Similar consolidation runs elsewhere in the suite. `BattleTests.InBattle` becomes internal so the colosseum wait test can reuse it, and the UI tests' NPC talk helper goes through `NpcTests.Stand`.

The tests should pin down the exact label strings that the removed tests asserted, in the same windows. They should also show that the time dungeon line-up still counts two soldiers out of six with the shared fixture. After the move, every moved assertion must still run once and pass.